When a blessing-capable enemy fails to find a target for its weapon blessing, it still counts that turn as having blessed. It then skips blessing on the next turn even though nothing happened. A failed target search should not cost the enemy its next blessing attempt. This matches how healing already behaves.

Right now isLastLighting is set to true right after the "Hero too close" check. That happens before lightingWeaponAct.GetAnyDstCharacter runs with a stayLimit of 3. If the search returns null, the method bails out, but the flag is already set. The next turn then treats blessing as just done and skips it. The comment there even admits this differs from healing. Nothing useful happened, so the skip is wrong.

The fix is to set the flag inside the Action lambda, right before DoPrepaerLightingWeaponAct(dstChar). Then it only flips when the blessing actually runs. I could set it after the null check instead. But the Sequence first runs AIMoveAwayHero, and if that step fails, the Action probably never executes, so setting it in the lambda is more accurate. The stale comment needs rewording too. A test should check that a failed target search leaves isLastLighting false, and that a completed sequence sets it true.